The MD2006-to-2023 migration menu provider no longer builds against the current Seldavio document API. The preview-details type, the document creation call and the unanswered answer-state value it uses have all changed. The migration should compile again and behave as before: enabled only for md2006 documents, creating the 2023 document in its proper initial state and copying over answered questions.

Today the visibility check stores the result of documentService.GetPreviewDetails in a concrete PreviewDetails and then reads SchemaId?.ProviderId to decide whether the menu is enabled for "md2006". The creation step calls documentService.Instance.New with only the schema Id and the lambda argument. The answer-copy logic skips source risk items whose questions all have AnswerState equal to SeldavioDocument.AnswerStateEnum.Unanswered. The document library probably now returns an IDocumentPreviewDetails interface, expects an initial schema state when a document is created, and has renamed the enum to AnswerState with NoAnswerGiven as the "nothing given" value. So I need to follow those signatures rather than wrap or shim them.

For the initial state I pass createableSchema.Value.Value.InitialSchemaState, because that is the schema being instantiated and it keeps its state consistent with its Id, which is better than making up a default. I should check whether NoAnswerGiven is the real equivalent of Unanswered. If the new enum also has a partial or other non-answer value, the Any check would now treat it as answered. A test should confirm the menu is enabled only for md2006 previews, that the created document carries the schema's initial state, and that answered versus unanswered source questions are told apart correctly.